When a pilot triggers the tutorial, the ship action result does not tell the client which asteroid was spawned for them or when it disappears. The client needs both so it can show the tutorial asteroid and remove it at the right moment.

ShipActionResult keeps keys 22 and 23 as placeholders, Reserved22 (an AsteroidData) and Reserved23 (a long). Their comment says they exist so keys 24 to 26 keep their positions, and warns that peers still sending these types would be read wrongly if the numbers were reused for new data. I want to carry the spawned tutorial asteroid and its expiry time in Unix ms. Their types fit these two slots exactly. Adding keys after 26 would leave the placeholders unused, so I plan to rename the slots to TutorialAsteroidSpawn and TutorialAsteroidExpiresUtcMs rather than append.

The types stay the same, so decoding will not break. The risk the comment names is about meaning: I still need to check whether any peer or stored payload fills keys 22 and 23 with other data. The server has to set both fields when it spawns the tutorial asteroid, and the client has to read them. An expiry of 0 with a null asteroid should probably mean "none". A round-trip test should pin down that keys 22 and 23 keep their values and that WeaponHitMask, WeaponFiredCount and RoundsLoaded still decode at 24 to 26.